In the menu skill previews, Nana's skill effects (the first skill effect and the arrows) are placed by the wrong check. They don't end up under the UI effect layer the way the preview expects, so the preview looks wrong. Previews should attach and position these effects as part of the UI.

When Nana casts, she instantiates NanaSkillEffect1. The code reparents it under UIManager.effectRoot only when PlayerControllerBase.isOnUI is true and effectRoot exists. The arrow skill branches on the same condition: in a menu it centres the arrows on the "skillcamera2" target, and otherwise it uses the battle placement. The menu preview entry points, as Hanano's ShowSkill1OnUI and ShowSkill2OnUI show, set PlayerControllerBase.isShowByUI, not isOnUI. So a preview probably never takes the UI branch. Effects stay in world space and the arrows spawn where they would in battle.

The fix is to key both branches on isShowByUI, the flag the preview setup actually sets, rather than trying to also set isOnUI from every preview. Lilith has the same mismatch and gets the same switch. Keeping the effectRoot null check avoids failures outside the UI scene. Also worth noting: isShowByUI is static and set to true by the previews. Whether anything resets it before battle still needs a look. A test should cover two cases. A preview spawns both effects under effectRoot with the arrows around the camera target. A normal battle cast leaves them unparented.